Two audio bugs in CyteraSpecificAudio. The player's footsteps always play at the source's existing level and ignore the volume the caller passes. PAGETURN_2 plays the same clip as PAGETURN, so the second page-turn sound is never heard. Both should honour their own settings.

PlayerFootStep takes a volume argument, defaulting to 0.9, but it only sets the clip on _PlayerFootstepSource and plays it. Whatever volume the caller asks for is thrown away. The fix is to set the source's volume before playing. I'm using the source volume rather than PlayOneShot with a volume scale because the method already plays through clip and Play, and keeping that path doesn't change how a step cuts off the one before it. Pitch is also ignored, but I'll leave it alone here.

The second bug is that the mAudioSources registration maps PAGETURN_2 to _Pageturn, which is a copy-paste slip. It should point at its own _Pageturn2 source, and that field probably needs adding and wiring up in the scene. The test host's Sfx name list also has to include "_Pageturn2" so the source exists there. Tests should check that the footstep source's volume matches the argument and that PAGETURN_2 plays _Pageturn2, not _Pageturn.